The XmlResolvers sample code uses unclear local names, such as `pinset` for the permission set handed to XmlSecureResolver and `shuriBase` for the URI whose scheme chooses a resolver. Readers studying the sample should be able to tell at a glance what each value is for, without the code's behaviour changing.

In this file the code builds a PermissionSet starting from PermissionState.None, adds the single file permission `fperm` to it, and passes it into XmlSecureResolver together with an XmlUrlResolver. The variable is called `pinset`, and it is unclear what that name is meant to say. Renaming it to `permissionSet` matches the type and its role, and it reads well next to the comment that says the set grants only that same file permission. Nothing else changes: there are still two references after the declaration, the AddPermission call and the resolver constructor, and both get updated.

The same cleanup covers the sibling file. There, `shuriBase` in ResolveUri becomes `schemeUri`, because the only reason that variable exists is to supply the Scheme used for the resolverCollection lookup. I keep baseUri as the argument passed to the chosen resolver's ResolveUri so that behaviour stays the same. I also drop redundant parentheses around the `databaserowid` Substring expression. Since these are pure renames plus dropping redundant parentheses, no new test is needed. The sample just has to compile and produce the same result.